Two hall-screen behaviours have no test coverage. The first is entering a gift code the server rejects: it should grant no gold or diamonds, record no redemption, and hand input back so the player can close the gift-code page and return to the main settings. The second is the in-battle pause menu: switching auto-fire and aim assist off should show as off, survive leaving the menu, and be saved to the player's settings file. Both need regression tests so future changes cannot silently break them.

HallJobTests already drives the hall through helpers such as Boot, Click, Window, Shown and Play, and it has a test for the gift buttons that ask the SDK. Nothing yet checks the gift-code path in the settings window or the toggles in the battle pause screen. I am adding two facts that only use the existing harness, with no production code change.

For the gift code, I boot, open btn_setting, and go to main_setting/btn_CDKEY. I assert that main_setting hides. Then I type "GIFT 2026" through UIInput.Type and press Cdkey/btnYes. The key point is that the refusal must release the input block. I show this by clicking Cdkey/btn_close and checking that main_setting is visible again. If input stayed blocked, that click would probably do nothing and the assertion would fail. I take Gold and Diamond before the flow and compare them afterwards. I also check that the ObscuredPrefs key "GIFT2026" still reads 0. I assume the prefs key drops the space, but I should confirm that against how the redemption stores its key.

For the pause menu, a scripted Play goes from story to battle, opens Battle/btn_setting, and clicks switch3 and switch4. It dumps switch4 to confirm its "on" child is inactive and the off sprite shows. It then presses btn_continue and checks that Setting is inactive. Finally I read CVar.xml from the persistent folder and match EnableAutoFire and EnableAimAssit as False. The "Assit" spelling follows the existing CVar name, so I keep it as is.